The fight panel crashes when a fight record references a car id that GameConfig does not recognise. Building the row dereferences a null car. The panel should still list the fight, with the car simply left blank, as the history panel already tolerates.

When FightPanelView fills a row, it copies the player's nickname and level from cd.myInfo. It then looks up the car with GameConfig.FindCarByID(cd.myInfo.carID) and reads brands and types straight off the result. FindCarByID returns null for an unknown id. The existing comment says so and notes that this path, unlike the history panel, has no check. A stale or unexpected car id therefore throws a NullReferenceException, and the row never gets the opponent's name and level.

I'm guarding only the two car assignments with a null check. That way the rest of the row, including OppName and OppLevel, is still filled. I'm not substituting a fallback car or skipping the record, because showing the fight without a car matches what the history panel probably does. I'll check how the item renders when CarBrand and CarType are left at their defaults. A test should pass an unknown carID and confirm there is no exception, the opponent fields are set and the car fields are untouched. I'm also updating the comment to describe the new behaviour.